RadiusToBulge returns bulge values half as large as they should be. An 8-unit chord with radius 5 gives 0.25 instead of 0.5, and the other case gives -1 instead of -2. Arcs rebuilt from these bulges come out wrong. It should return the true bulge, tan of a quarter of the included angle.

For a chord of 8 and radius 5, the half-chord is 4 and the centre sits 3 from the chord, so the sagitta of the minor arc is 2. The bulge is twice the sagitta over the chord, which gives 0.5. The current expectation of 0.25 is exactly half that, so the code probably divides by the full chord where it needs the half-chord, or drops a factor of two somewhere. The major-arc case has sagitta 8, so its bulge should be 2 in magnitude. The existing -1 is off by the same factor, so I'll fix the scaling once, not per branch. I'll keep the existing sign handling and verify that radius -5 with the flag set yields -2.

The boundary matters. When the radius equals the half-chord, the arc is a semicircle and the bulge must be exactly 1, so I'm adding a test for radius 4. A radius of 3 is shorter than the half-chord, cannot span the points, and still returns 0.